When files are reloaded or added to the diagnostic database, the user gets no feedback about what happened to each file. A reload ends silently, and a PDX refused next to an ODX gives no reason. We want one summary message per operation that names each file's outcome.

Right now a successful reload shows nothing: the existing test asserts that host.Shown is empty after the fleet is reloaded, even though b.odx is actually reloaded. That is the gap. The user cannot tell whether anything changed. In the wizard, combining a .pdx with an .odx is refused, but the user is not told which file failed or why. I want each operation to report once through the host, with a headline followed by per-file lines joined by " / ", for example "1 of 1 files were reloaded. / File b.odx was reloaded."

For the add path, the headline changes to "Adding the files produced errors." when any file fails. Successful files name their source path, and failed files carry the exception text, here EXCEPTION_PDX_ADDED_TO_OTHER_FILES. I'll collect the results and show a single message, not one dialog per file, which would be noisy. The tests pin down that exactly one message appears, its prefix and ordering, and that the reason text is included. I'll only check the reason with Contains, since the exact exception wording may carry more text.